When the stage-completed canvas is hidden while the earned-gems panel is still animating, the panel's tween keeps running and the panel stays wherever it was. The next time the canvas appears, the panel starts from the wrong spot. Hiding the canvas should stop that animation and put the panel back at its starting position.

In OnDisable, scrCanvas_StageCompleted unsubscribes from Action_OnAmmountOfGemsChanged and calls LeanTween.cancel(gameObject). That only cancels tweens targeting the canvas object itself. The earned-gems VFX panel, ammountOfEarnedGemsVFXPanel_GO, is a separate object with its own tweens, probably a move. Those tweens survive the disable. So the panel can be left part way along its path, and the next reaction to a gem change starts from that displaced position. The class already holds initialPositionOf_AmmountOfEarnedGemsVFXPanelGO, so I can cancel the panel's tweens explicitly and assign that stored position back.

I could cancel with the recursive flag on the canvas instead. That depends on the panel being a child, though, and it still would not reset the position, so naming the panel directly is clearer. The stage button manager gets the same cancel-and-reset treatment for its pulsing buttons. A test should disable the canvas mid-tween, re-enable it, and check that the panel sits at its initial position with no tween active.